This file's using block still imports many namespaces, such as Elements, Helpers, Template, Execute.Chart and a Chart alias, that the code no longer relies on. The stale imports add noise, hide the file's real dependencies and get in the way of the wider namespace cleanup. Only the imports actually needed should remain.

The file still imports QuaneVo.Api.Elements, Helpers, InfoClasses, Parameters, ReportObjects, Template, Identifiers, Charts.Values, Execute.Chart, Execute.Customize, Execute.Exceptions, Interfaces, both AdHoc.Filtering namespaces, Composite.Miscellaneous and Clients.SQLClient.Linq. It also aliases Chart to QuaneVo.Api.Elements.Chart. I believe the code here only needs System.Runtime.CompilerServices, Composite, Composite.Dashboard, Common and Export, so I'm keeping those and dropping the rest, including the Chart alias. Other files are getting the same treatment, and a couple need QuaneVo.Api.Charts added where types now live.

The risk is that one of these namespaces still supplies an extension method or a type that an unqualified name resolves to. Removing the Chart alias matters most, because any bare use of Chart would then bind differently or fail to compile. I need to check that carefully. The compiler is the real test: the project has to build with no new errors or ambiguities, and behaviour should not change.